The action deck's shuffle never lets a card stay in its own position, so the result is not a fair shuffle. With two cards, for example, the order is always reversed. Every arrangement of the deck should be possible, including leaving a card where it is, and a start-of-game test should cover this.

In Deck's shuffle, each step takes the next index down from the end and swaps that card with one at (int)(Random.value * cardsInDeck). That index is always below cardsInDeck, so a card is never swapped with itself. This is Sattolo's variant, which only produces single-cycle permutations and not a uniform Fisher–Yates shuffle. I plan to pick the index with Random.Range(0, cardsInDeck + 1). The int overload excludes its max, so the current position can be chosen. Swapping a card with itself has to be a harmless no-op in the swap code below, and I'll confirm that. Escape's noble pick has the same off-by-one and should get the same fix.

For the test, after setup in StartTests I'll move all but two cards from ActionDeck to ActionDiscardPile. Then, over seeds 0 to 15, I'll call Random.InitState and Shuffle and assert that at least one seed leaves the first card in front. The old code would always swap the pair.